The recording states are being reorganised around in-progress, manual pause, lid-open and disconnect pauses, saving, cancelling and not-recording. This top-banner button still decides whether it is enabled from the old state names. It should stay active while a recording is running or auto-paused, and be off otherwise, including after a manual pause.

Right now `_setIsEnabled` treats only AutoSaved, Resumed and AutoPaused as "recording". Every other state disables the button, and a manual Paused is called out explicitly. The result is then ANDed with the device being `Connected`. The pause/resume states and the numeric field view models are moving to the new state set too, so this check has to follow. I am keeping the same intent: a running recording counts, and so do the automatic pauses. In the new set the running recording is RecordingInProgress. The automatic pauses split into RecordingLidOpen and RecordingDisconnect. A manual RecordingPaused still disables, as do Saving, Cancelling and NotInRecording. I will update the comment to match.

I am keeping the plain `IsEnabled` setter and the explicit change notification that follows. There is one edge case. In RecordingDisconnect the connection check probably fails, so the button likely only re-enables once the device reports `Connected` again. I should confirm that is acceptable. A test should cover each state with the device connected and disconnected, and confirm that RecordingPaused keeps the button disabled.